Encoding a MailboxStatus fails whenever Target, Anchor, Horizon or Pivot holds a UInt64 value above Int64.MaxValue. The encode throws OverflowException instead of sending the message. Every UInt64 value should encode, going out as the eight-byte signed value with the same bits, so that the full unsigned range round-trips. The unused public cmd and sCmd fields on the message should go away too.

Right now _encode sends each UInt64 field by formatting it as text and running long.Parse on the result. For values up to Int64.MaxValue this gives the same eight bytes as a plain conversion. Above that, long.Parse throws OverflowException, and the fields before the failing one are already written to msg. The doc comment even records this limit as expected behaviour. The text round-trip also costs an allocation per field for no benefit. An unchecked cast to long keeps the bit pattern. Values in range produce the same bytes as before, and values above the limit come out as negative Int64 that a UInt64 read turns back into the original. That is why I want the cast and not a checked conversion or a range guard.

The cast is unchecked only if the project does not compile with overflow checking on, so I need to confirm that. The same long.Parse pattern shows up in other message bodies, and those should get the same fix so the behaviour is consistent. I'll also drop the cmd and sCmd fields, after checking that nothing still reads them. Tests should encode with 0, Int64.MaxValue, Int64.MaxValue+1 and UInt64.MaxValue in each field, then decode and assert the values come back unchanged.